In run mode (`-r`), the program opens the storage account and makes sure the container exists, but it never watches the drop folder. Files created, changed, renamed or deleted there while it runs are not mirrored to the container. Run mode should keep the container in step with the folder, subfolders included, until the user presses Enter, and then exit cleanly with code 0. The test suite needs an end-to-end test for this, so that live mirroring keeps working and a missed upload or delete is caught.

The program side gets a folder watcher and a background queue of upload and delete tasks. Start announces itself with a "Watching" line, and Stop waits for the queued tasks to finish. My job here is the test that proves it end to end. Today the tests run the program to completion and then compare the container's contents. ReadBlobs lists the blobs and returns a Dictionary from name to downloaded content, and the assertions build expected dictionaries by hand.

A watch test cannot simply run and compare. Uploads happen asynchronously on a worker thread some time after the file event, so the test has to poll the container until it matches or a limit runs out. A dictionary is awkward for that: the loop needs a cheap equality check, and a failed assertion should read clearly. So I'm changing ReadBlobs to return one string of "name=content" pairs joined by spaces. The expected state then becomes a short literal like "a.txt=a sub/b.txt=b", and polling is a plain `==`. This relies on blob listing coming back in name order, which I'll record in a doc comment. The existing assertions convert directly. The config test, which indexed the dictionary by name, becomes an Assert.Contains on the "name=from config" pair.

The new test creates a fresh folder and its "sub" subfolder before starting the program, then starts it with "-r", the folder and the account credentials. It must not touch any files until the watcher is live, because events raised before the watcher starts are lost. So it reads standard output until a line starts with "Watching", which Start writes only after enabling events. It then writes a.txt and sub/b.txt and waits for both blobs to appear. It deletes a.txt and waits until only sub/b.txt remains. That covers Created (and probably Changed) events, a file in a subdirectory mapped to a "sub/" blob name as the sync test already expects, and Deleted events.

WaitForBlobs tries up to 100 times with a 200 ms sleep between attempts. It stops early on a match, and always finishes with an Assert.Equal so a timeout reports the expected and actual strings. One edge case matters here. While the worker is deleting, a blob can disappear between GetBlobs listing it and DownloadContent fetching it. That throws RequestFailedException, so the polling loop catches it and tries again. The final read outside the loop does not catch it, which is fine once the state has settled. I need System.Threading for Thread.Sleep.

To finish, the test writes an empty line to standard input. It then requires the process to exit within 30000 ms with exit code 0, which exercises Stop draining the queue and joining the worker. This depends on StartProgram redirecting both stdin and stdout. I should check that helper. If it only redirects output, it needs updating.

What the test pins down: nothing is lost once "Watching" is printed, new files in nested folders are uploaded with forward-slash names, deletes remove the blob, and Enter leads to a clean shutdown. It deliberately leaves timing loose, up to roughly 20 seconds per expectation. That keeps it from flaking against a slow storage emulator or account.